The pager adapters keep their hosting activity in a field called `_a`, and some other places use one-letter locals such as `r` and `j`. These names make the code hard to read and to review. They should be renamed to descriptive ones throughout the Android project. Behaviour must stay exactly the same, since this is a readability cleanup only.

In NewsPagerAdapter the protected `_a` field holds the Activity passed to `setActivity`. InstantiateItem uses it in two places: it is passed to `AppUtils.DownloadImage` in the thread-pool callback, and it is used in the click delegate to build the Intent for NewsDetailActivity and to call StartActivity. The same `_a` pattern repeats in ScorePagerAdapter, MatchCenterPagerAdapter, MatchReportPagerAdapter and NewsDetailsPagerAdapter. I'm renaming the field to `activity` in every one of these adapters so they stay consistent. The public `setActivity(Activity a)` signature stays as it is, so callers need no change.

The field is protected, so any subclass that reads `_a` would stop compiling. I still need to check for subclasses before making the rename. The lambdas capture the field through `this`, so renaming it does not change which object they see. There is nothing here for a test to cover beyond a clean build and the news item click still opening the detail screen.